In the phone host, app animations such as TranslateTo and FadeTo never reach their end. The window has no handler, so MAUI cannot find an animation manager, and nothing advances animations. Animated UI should run to completion on the host's main loop, as it would on a device.

Today the host creates the Window from a bare MauiContext built on phone.Services. It then calls Created and Activated, but it never assigns a handler. MAUI's animation extensions look up IAnimationManager through the element's handler and its MauiContext. With no handler there is nothing to find, so awaited animations probably hang or finish early. Registering IAnimationManager in the app's container would still fail, because the handler lookup path is missing. So I give the window a minimal handler that carries a MauiContext and has no platform view. Its services wrap phone.Services and answer IAnimationManager themselves, which leaves the app's own registrations untouched.

The AnimationManager needs a ticker. I drive it from a timer on phone.loop at about a 16 ms interval. That keeps frames on the same thread as the rest of the app. A test should await a FadeTo or TranslateTo on a page element and check that it completes with the final Opacity or TranslationX. It should also check that GetRequiredService<IApplication> resolves through the wrapper.